When a server save is written while the players are on the lagoon map, the save does not record that. Island indexes can shift between loads, so the save may reopen on the wrong island. Saves made on the lagoon should remember it and come back to it. Saves made elsewhere should carry no lagoon marker.

Right now `LagoonSaveStore.WriteActiveMapId` takes an untyped `object` and does nothing, and there is nothing to read a marker back. The save itself only stores a `CurIsland` byte. The lagoon's index probably depends on how the map loader registers maps, so that byte alone can go stale. I'll keep the map id in a small sidecar file next to the server save, built from `SaveManager.ServerSavePath(save.Name)` with the extension swapped. That keeps the game's own save format untouched. The method signatures move to `ServerSave` so the path can be derived from the save.

For edge cases: a null id deletes the sidecar, so a save made elsewhere leaves no stale marker. `File.Delete` is a no-op when the file is missing. Reading returns null if the file is absent and trims whitespace otherwise. The save and load hooks elsewhere still need wiring. Tests should cover these cases. Saving on the lagoon records its id. Saving on Island0 reads back null and leaves only one file in the save directory. Loading a save whose `CurIsland` was bumped logs the index mismatch and returns to the lagoon.